The director callback SwigDirectorMethodid in OdDbLeader, and its siblings in the other entity wrappers, hand a caught exception to the native side and then throw it again in managed code. If the native rethrow returns normally, the managed exception still escapes back through the native caller. That should not happen. Once the error has been reported, the callback should end quietly with a null handle. The behaviour should be the same across every wrapper that has this pattern.

SwigDirectorMethodid calls id(), turns the result into a raw handle through OdDbStub.getCPtr, and returns it. It has four catch clauses: OdEdEmptyInput, OdEdOtherInput, OdError, and a general System.Exception. Each one passes the error to TD_DbCoreIntegrated_Globals.throw_native_OdError or throw_native_exception_string, then does `throw e`. The summary says that throw keeps the compiler satisfied and only runs if the native rethrow returns normally. But if the native helper returns, that throw lets a managed exception cross back into the native director caller. The error has already been reported, so this raises it a second time and unwinds managed frames through native code.

I will have each catch return IntPtr.Zero instead. That still satisfies the rule that every path must return a value, and it gives the native side a null handle, which it can probably treat as "no id" while it acts on the pending error. I will also rewrite the doc comment, which now speaks of a throw keeping the compiler satisfied, so it describes the zero handle. The same edit has to go into OdDbCurve, OdDbEntity, OdDbPolyFaceMeshVertex, OdDbHatch, OdDbMInsertBlock and any other wrapper with this callback, whichever form it takes (plain method, Func lambda, or Invoke). A test should make id() throw each of the four exception kinds. It should check that the helper is called, and that if the helper returns, the callback yields IntPtr.Zero without a managed exception. The normal path must still return the stub's handle unchanged.